When a handler registers another handler while an event is being dispatched, the new one is slotted into the list by priority at once. If it lands at or before the handler currently running, everything after it shifts: a handler can run twice and the last one in the pass can be skipped. Handlers added mid-dispatch should simply join for the next dispatch, with every existing handler running exactly once.

The dispatcher reads `CB.count` once and walks indexes 0 to count-1 with `GetFunc`. Its comment says handlers added during the dispatch don't run this time. That holds only if they are appended at the end. Registration in the callback set scans `m_List` and inserts by `prior`: after equal priorities normally, before them when `insert` is set. So a new entry at or before the current index pushes later entries back by one. The one just run runs again, and the original last entry drops past the cached count. I'll keep a dispatch depth counter, `m_Dispatching`. While it is nonzero, I'll queue the built callback together with its insert flag in `m_Pending`. When the outermost dispatch ends, I'll feed the queue through the same priority insertion, now split into `Insert`. The dispatcher brackets its loop with `BeginDispatch` and `EndDispatch`.

I rejected iterating over a copy because it allocates on every dispatch. I rejected patching the loop index after each insert because it is fragile. The counter handles nested dispatches: pending entries wait for the outermost end. I swap in a fresh pending list before draining it, so an insert during the drain can't alter the list being walked. `Performance.RegistFunc` still runs at registration time. A test should register a lower-priority handler from inside a handler. It should check that each original handler runs exactly once, that the new one does not run in that pass, and that it runs at its priority slot next time. A second test should do the same under a nested dispatch, with the insert flag set.